The SSI client library that the IP Office decoder depends on no longer puts its types under the com.galdevia.sme.sbcc prefix. Its data objects, enums and listener interfaces now sit at the root, under data and comm. The decoder still names them by the old path, both through an alias and directly in its base-type list, so it no longer builds against the current library. I want the decoder to compile and run against the library as it is now. Notification, delete and licence handling must behave exactly as they do today. Nothing can be decoded until it builds.

SSIDecoder is a partial class and implements the library's DataObjectListener and ConnectionListener. It does this by naming them in full under com.galdevia.sme.sbcc.data and com.galdevia.sme.sbcc.comm. The rest of this part of the class uses an alias, IPOSSI, for that prefix. UpdateDeleteData, UpdateStandardData, SendReceivedMessageIndication, CheckLicenceCountChange and CheckDirectoryRename all take or cast library types through it. Those types include DataObjectUpdates, DataObject, Switch, Call, CallEnd and its entries, Extension, ExtensionGroup, TrunkGroup, SystemInfo and ReasonCode. They also include the Directory nested types, LicenceInfo with its InstalledLicence and Instance, and the LicenceTypeEnum and DirectoryEntryTypeEnum values.

The cause is simple. The library now exposes these types from root namespaces named data and comm, so neither the alias nor the full names resolve. The fix is to point every reference at the new location. I am not changing what any branch does. Each cast, each `is` check on updated.getParent(), and each equals comparison against ONE_X_PORTAL, IP_DECT_CORDLESS, USER and HUNTGROUP keeps the same target type. Only the path changes.

I will write the references as global::data and global::comm instead of the bare data and comm. This code lives inside Galdevia.Sbcc.IPOffice.Decoding, and a simple name like data is looked up through the enclosing namespaces first. If any Galdevia.Sbcc namespace or type uses that name now or later, it would win, and I would rather not depend on that. The alias suggests a smaller edit: keep IPOSSI and point it at the root data namespace. But that leaves a name that reads as if it still means the old package. It also hides the true location at each use, and the base-type list never used the alias anyway. I am dropping the alias and qualifying each use in full.

Some sibling files import the library through using directives. There is a catch: Directory and CallEnd are classes with nested types, not namespaces. Under the new layout, `using data.objects.Directory;` and `using data.objects.CallEnd;` have to become `using static`. Otherwise the nested types such as DirectoryEntry, GroupMembership, UserEntry and TrunkEntry are not brought into scope. One file also imports data.objects.Events.Ext and data.util. Those probably no longer exist under the new root, or are not used, so those imports should go. The other partial pieces of SSIDecoder, and anything else that still says com.galdevia.sme.sbcc, need a look too. A class cannot build while one part still names the old prefix.

A few spots need care to keep behaviour the same. The LicenceInfo branch walks an Object[] from getInstalledLicences().values().toArray() with a typed foreach. That is an explicit cast per element, hidden by the foreach, and it must still target InstalledLicence. The LicenceInfo_Instance branch casts only to raise InvalidCastException on a wrong type, so that cast has to stay. The delete path passes true for the extension entry, directory entry info, directory entry and group membership. The standard path passes false for directory entries, voicemail boxes and members. All of those flags stay as they are. Trace strings that spell "data.objects.Directory.DirectoryEntry" are only text, and they already match the new path.

The first check is a clean build of the whole solution against the current library. Beyond that, a test should push a delete notification for a Directory DirectoryEntry through UpdateDeleteData. It should check that the entry reaches DecodeDirectoryEntry as a delete and that doneUpdate ends false. Another test should send a DirectoryEntry rename through the standard path. It should check that CheckDirectoryRename still tells users from hunt groups by entry type. That pins down the nested-type and enum resolution, which is where the move is most likely to go wrong.